The PrefSharePercent and CapStock associate workchart scripts have two problems. Every row whose number is a multiple of 15 reads its fifteenth share slot from the wrong S9 row: row 15 pulls from S9 row 1 when it belongs with rows 1 to 14 in S9 row 0. All of these scripts also write into RollFwdMapper.Associate_TaxStart, so their results overwrite each other and other mapper values. Each row number from 1 to 15 should map to S9 row 0, 16 to 30 to row 1, and so on. Each script should write to its own RollFwdMapper field.

Each of these scripts takes the row number n and splits it two ways. The remainder n % 15 picks one of fifteen RelatedX8 fields (PrefSharePercent) or RelatedX9 fields (CapStock), and remainder 0 stands for the fifteenth slot, Related158 or Related159. The S9 row comes from Context.Floor of Context.Divide(n, 15). The result is gated on n > 0 and then assigned to RollFwdMapper at Context.CurrentMultiple() under the field name "Associate_TaxStart".

The slot logic and the row logic disagree. Because remainder 0 means "slot 15 of this block", a block runs from 15g + 1 to 15g + 15. But floor(n / 15) groups rows from 15g to 15g + 14. So only the multiples of 15 go wrong, and they go wrong quietly: n = 15 reads Related158 of S9 row 1 when it should read row 0, and n = 45 reads Related159 of row 3 when it should read row 2. The doc comments even spell out this wrong mapping as the intended behaviour, so they need correcting too.

I plan to subtract 1 from n before dividing, so the group becomes floor((n - 1) / 15). The other approach the code suggests is to keep floor(n / 15) and take one off the group whenever temp_317 (remainder is 0) is true. That adds a branch to a value many lines depend on. The uniform offset fixes every case at once. It also matches the ComShareNo and ComSharePercent loader, whose comment describes the index as (multiple - 1) / 15 floored, so all these scripts will share one rule. The modulus stays n % 15, because remainder 0 already means the fifteenth slot. With the offset, every non-multiple gets the same group as before: for n = 29, 28 / 15 still floors to 1. I'll update the inline comment and the summaries, including the n = 15 and n = 45 examples, to match.

The field name is the second bug. Every script here, and the scripts in the related files, write into Associate_TaxStart, so whichever runs last decides what that row holds. The PrefSharePercent variants should assign to "PrefSharePercent" and the CapStock variants to "CapStock". Likewise, ComShareNo, ComSharePercent, Relationship_Codes and RelNRCtry each get their own field in the other files. Whether RollFwdMapper already defines these field names, and whether anything downstream still reads Associate_TaxStart for them, still needs a look.

One edge case matters. As the existing comment notes, C# evaluates all fifteen GetValue arguments before the If chain runs. So for n = 0 the lookup now asks for S9 row floor(-1 / 15), which is -1, where it used to ask for row 0. The n > 0 gate still writes 0, but I should check that Context.GetValue tolerates a negative row index without throwing. Negative n already produced negative indexes before this change, so that part isn't new, but it's worth confirming in the same check.

A test should pin down the mapping at the block edges: n = 1, 14, 15, 16, 30 and 31 should read S9 rows 0, 0, 0, 1, 1 and 2, with slots Related1x, Related14x, Related15x, Related1x, Related15x and Related1x. It should also confirm that n = 0 writes 0, and that each script writes only its own RollFwdMapper field, leaving Associate_TaxStart untouched.